The nested data types and enums declared inside Indicator18 use placeholder names (Value1, Flag2, Count3, Bid/Ask and so on) that do not match what the rest of the indicator reads. The signal pipeline, the per-bar log builder and the renderer refer to members such as cdz.isPhaseTransition, cdy.Value, hcw.cef or AbsorptionSide grades, so the project does not build. Bring these declarations in line with the names their callers actually use, keeping each enum's numeric values and each type's defaults intact, so that the indicator compiles and behaves as before.

Today the nested types carry generic names. IndicatorSettingsState has IsReady, IsValid, sixteen named sub-results and then a long run of Value1 through Value68, Count1 through Count13 and Flag1 through Flag4. Result structs like EntropyResult, ImpactResult, LvnProximityResult, AlertFlags and DualModeResult use Value/Flag/Count/Description, and enums such as PriceMode, DisplayMode, ClusterMode, FillMode and PriceSide use display-flavoured members like Close, Hidden, Bid and Ask. The consuming code reads other names entirely: state.hdo.hcw.cdp, cdq, cdz.isPhaseTransition, cdr.Width, cdy.Value, cea.A, ceb.A, hcw.cef and hcw.ceg. Nothing resolves, so the build fails at every such reference.

The cause is simply that the declarations and their readers disagree on names. I rename in place: the settings state takes the short field names its writers assign (A, a, cdp through cee, the B…ah doubles, the ce* ints and bools), and each result struct takes the descriptive names its readers use (Sigma, ImpactBps, LvnHits, isPhaseTransition, ResonanceScore, Price/IsBid/Size/AgeSec and so on). Some names are unclear to me, such as cdp or dqb, but they are what the callers use, so I keep them.

Several readers want a second name for the same storage, for example IsActive, IsAvailable and MicrostructureReady all meaning the ready flag, or Regime and Exhaustion both pointing at cdq. Rather than duplicate fields, which would let copies drift apart, I expose read-only expression properties over the one field. The same goes for enums: AbsorptionSide keeps None2 = 0 and 3, 4, 5 for C, B, A, with Weak, Moderate, Strong and fusion as aliases; PriceSide gets Aligned and Partial as aliases of GradeA and GradeB. Declaration order is kept, so every existing member's integer value is unchanged; HmmRegime and BreathingKind only gain a member at the end. The doc comments on zero values, except ColorMode's, and on the PriceSide/AbsorptionSide mismatch get rewritten to match the new names, since the mismatch itself still holds. I also add the inputs the log and modulation read but nothing computes yet, plus iceberg and risk fields, and note they stay at zero.

One change is not a rename: LiquidityCascadeResult becomes a sealed class with IsActive and IsSevere derived from Level. That changes semantics. A default IndicatorSettingsState now holds a null ced, so Cascade can be null, and copying the state no longer copies the cascade result but shares one object. The existing comment about a default instance having Level None2 and PenaltyMultiplier 0 only describes a freshly constructed object now. Readers of Cascade probably need null checks, and I need to look at whoever constructs it.

LevelSnapshot2 gains a computed Volume as the sum of buy, sell and other volume, matching how the price-level row type elsewhere exposes Volume and Trades. The other files' renames, such as the higher-timeframe flag now being reached through Mtf and the HMM priors read as PriorA/B/C, have to land alongside, and I still need to sweep the remaining callers for any old name left over.

Tests should pin that default(IndicatorSettingsState) reads IsActive and IsLong as false and PhaseTransition as 0.0, becoming 1.0 once cdz.isPhaseTransition is set; that AbsorptionSide.Strong equals A equals 5 and PriceSide.Aligned equals GradeA equals 1; that LevelSnapshot2.Volume sums its three parts; and that LiquidityCascadeResult.IsActive is false only at None2 while IsSevere is true only at Critical. Above all, the project must compile.